The family elite boss view in the Unity UI can crash while it fills in its lists. This happens in three cases: no drop list is configured for the boss's level, a drop group in config has an empty reward list, or the current monster info has no statistics data. Each case should show a sensible empty or default state in place of throwing, so the panel still opens and works with incomplete config or server data.

Three spots in FamilyBossNewView assume data is present. In the box setup, monsterDropList is null-checked only around the sort. Right after, list.numItems reads monsterDropList.Count, so a level with no drop list throws. In the drop-out renderer, a non-null groupVO is treated as having at least one reward, and reward[0] is read as type, id, count and an optional progress value. An empty reward list would fail there. In the top-ranking renderer, the "no one won" branch reads currMonsterInfo.Statistics.FamilyWarInvolved with no check that Statistics exists.

I'm adding guards where each access happens instead of changing config loading or making the data classes non-null. That keeps the fix local and matches how this file already handles optional data. With no drop list, numItems becomes 0, so no boxes show. The GetChildAt loop that follows probably iterates up to numItems and then does nothing; I still need to confirm that it doesn't index monsterDropList anywhere else. An empty reward list now skips the block that fills the item, the same as a missing groupVO. I need to check what state the frame is left in then, because list items get reused. A missing Statistics now takes the else path, the same as not having joined the family war.

Tests should open the view in three situations: a level with no drop list, a drop group with an empty reward list, and a monster whose Statistics is null. In each one the view should render without exceptions and show zero boxes, an unpopulated frame, and the "not involved" state.